The per-component mark accessors that pack and unpack a one-byte `Mark` into the 32-bit mark word of a `ComplexCurve` carry casts that add nothing. Each is cast to `byte` and then to `Mark`, or from `Mark` to `byte` and then to `uint`. Sibling code in the data layer has the same kind of clutter. It makes the bit-packing harder to read and suggests conversions matter when they do not. Please tidy these accessors so the packing is easy to follow. Every stored and read-back mark must stay exactly the same, for all four byte slots.

Each accessor owns one byte of the mark word a `ComplexCurve` keeps per point: bits 24–31, 16–23, 8–15, or 0–7. `UpdateMark` reads the word, shifts it, masks with `0xff`, casts to `byte`, then casts to `Mark` before `SetMarkUnsafe`. `UpdateBaseMark` does the reverse. It takes `real.GetMark(index)`, casts to `byte`, then to `uint`, shifts it into place, and ORs it with the word after clearing that slot with `0xffffff`, `0xff00ffff` or `0xffff00ff`.

On the read side the `byte` step is plainly redundant. After `& 0xff` the `uint` is already in 0..255, and an explicit conversion from `uint` to an enum gives the same result as converting through `byte` first, whatever the enum's underlying type is. So I can drop the inner cast in all four `UpdateMark` overrides, including the one that only masks without shifting.

The write side needs more care. Dropping `(byte)` in `(uint)(byte)real.GetMark(index)` is only safe if converting `Mark` to `uint` cannot produce bits above the low byte. If `Mark` is backed by `byte`, which its packing into single-byte slots probably implies, the two forms are the same. If it were backed by a wider type, or by a signed type such as `sbyte`, a value over 255 or a negative value would spill into neighbouring slots after the shift. A negative value would sign-extend and overwrite the other marks. So before I remove those casts I need to check the declaration of `Mark`. If it is not `byte`-backed, I keep the narrowing there.

I am not adding a helper to share the shift-and-mask pattern across the four accessors. The code is small, each slot's mask literal documents its layout, and the goal here is readability, not restructuring. The nearby cleanups in the same area follow the same idea. These are the phase and determinant-variance assignments that already produce `float`, the `MagPhsComplex` operators that can rely on an implicit conversion from `Complex` (which probably exists, since those operators return the `Complex` result directly), and `GetPair` comparing against the static accessors directly. None of them should change behaviour.

A test should round-trip marks through every slot. For each accessor, write a `Mark` with `UpdateBaseMark` into a word whose other bytes hold distinct known values. Then assert that only the target byte changed and that `UpdateMark` returns the same `Mark`. It should cover both boundary values, 0 and 255 if the enum defines or permits them, so that any spill into other slots or any truncation would show up.